Two reliability problems affect CreditQueueEntry. First, when the shared repository is created lazily under concurrent access, another thread can sometimes pick up a repository that has not finished initializing. Second, the check that compares dirty properties against a newer version throws a NullReferenceException when a stored value is null. This happens, for example, with an unset ActionName, CompanyCode, Period or ExpirationDate. Both should behave correctly: callers should only ever see a fully initialized repository, and the comparison should treat null values as ordinary values that can be equal or unequal, without crashing.

The repository accessor uses double-checked locking. It tests CreditQueueEntryGenerated.repository for null, locks on typeof(CreditQueueEntry), and tests again. Inside the lock it assigns a new CreditQueueEntryRepository to the static field and only afterwards calls Initialize on it. Between those two steps the field is already non-null. A thread arriving at the outer check skips the lock and uses a repository whose Initialize has not run yet, or has not finished. The lock does nothing for that thread because it never takes it.

The fix is to build the repository in a local, call Initialize on the local, and assign the static field only at the end. The outer check then sees either null or a ready instance. I am keeping the lock and the double check as they are. Whether the field should also be volatile to rule out reordering on weaker memory models still needs a look at its declaration. The visible bug, though, is the published-before-initialized ordering. If Initialize throws, the field stays null and a later call retries. That is better than leaving a broken instance cached.

The second problem is in the loop over DirtyProperties.Keys. For each key it calls GetPersistenceValue(name).Equals(newVersion.Property). When the persisted value is null, calling Equals on it throws, so comparing an entry whose original string or nullable field was null crashes instead of returning false or true. I am switching those cases to the static object.Equals(a, b). It returns true when both are null and false when only one is, and otherwise defers to the instance Equals, so non-null comparisons behave as before. This applies to ActionName, CompanyCode, CreditQueueName, ExpirationDate, Period, ServiceCode, TransactionName, TransactionReference and UserCode.

The Movement and PointsPerUse cases use a different comparison whose body I am leaving untouched. They probably compare non-nullable numeric values, but that is worth confirming. Boxing matters here: GetPersistenceValue returns object, so a value type on the right gets boxed. object.Equals still compares by value for matching types, so ExpirationDate and Period keep working as long as the persisted value has the same runtime type as the property.

Tests should cover several cases. A dirty property persisted as null compared against a null new value should not throw and should count as equal. A null persisted value against a non-null new value, and the reverse, should return false. Non-null equal and unequal values should give the same results as today. For the repository, a concurrent test where many threads hit the accessor at once should never observe an uninitialized repository, though that is hard to pin deterministically.